In the settings editor, the flag check boxes carry the wrong labels: each enum flag's text lands one bit position away from the bit it names. Ticking a labelled box then changes a different setting than the one it says. Each label should sit on its own bit.

Today the flags-enum branch of cSettingsRec walks every enum value and skips zero. For the rest it takes CInt(Math.Log(lBit, 2)), which is a 0-based bit position: value 1 gives 0, value 2 gives 1. It passes that straight to objFlags.SetFlagText. FlagsControl keys its descriptions by that integer, and it reads and toggles the state of the same key through FlagValue and SetFlagValue when it paints and handles clicks. So those calls probably count bits from 1. If they do, every label sits one position off. I still need to confirm this in their bodies.

I could rewrite the control to be 0-based instead. But the other callers, FunctionFlags and cECRRec, pass the same kind of index, and the control's own bit accessors would all have to move too. Adding 1 at each call site is the smaller, consistent fix, and I apply it the same way in all three places. A test should give an enum with values 1, 2 and 4 and check that each name is stored at keys 1, 2 and 3. It should also check that clicking each box flips the matching bit in Flag.